The scene builders that construct game modes in code each repeat the same wiring by hand. They create a window and then attach its close callback, or they create a child, hide it, and add a TouchMessage. Other builders in the project use per-file helpers for this. I want this builder to use the shared construction helpers as well, so the wiring reads the same everywhere and stays consistent.

Right now this builder calls Window(root, "countDownWindow") and then separately adds Call(root, "CountDownClose") to closeFinishMethodList. For the result end button it calls Child, then SetActive(false), then adds a TouchMessage with a SendObject pointing at root's "MoveStageSelect". The shared helper file now has a Window overload that takes an optional target and method for the close callback. It also has Hidden for an inactive child and Message for wiring a tap. Moving to these makes this file match the stage builder and the stage-select builder, which are moving off their own StageWindow, StageButton and local Window helpers.

The behaviour should be identical. The close callback goes into closeFinishMethodList through Call the same way, and the end button is still inactive and still sends to root. Message also sets stringParam, but with a null arg that should match the old unset field. I keep bingoLogo as it is, because it also sets autoCloseTime. A test should check that countDownWindow has exactly one close callback to CountDownClose, and that resultEndButton starts inactive with one send to MoveStageSelect.